When an add-in has no namespace, the type name derived from its name depends on the user's locale. Under some cultures, such as Turkish, a name like "imap" probably capitalizes differently, the type isn't found, and the add-in fails to load. Loading should work the same in every locale.

When an add-in gives no namespace, the loader builds the type name as "ElroZo.Addin." plus the add-in name title-cased with Thread.CurrentThread.CurrentCulture.TextInfo, then adds ".Addin" and calls assembly.CreateInstance. Casing rules differ between cultures. Under tr-TR, a lowercase "i" probably becomes a dotted capital İ, which no class name in the assembly matches. CreateInstance then returns null, and the cast to IAddin leaves processor null. The result depends on the machine's regional settings rather than on the add-in.

I keep ToTitleCase so the documented behaviour does not change: "mail" still becomes "ElroZo.Addin.Mail.Addin" and an all-capitals name like "SMS" stays as it is. I only switch to CultureInfo.InvariantCulture. Capitalizing the first character by hand would change how mixed-case names come out. This needs a System.Globalization using, and the comment should now say "invariant culture". A test should set the current culture to tr-TR and load an add-in whose name starts with "i". It should also check that "mail" and "SMS" still resolve to the same type names as before.